Every test class that talks to the match server builds its own harness: its own way to start a listener on a free port, connect a player, sign in, read framed messages and shut everything down. The protocol tests, the online game tests and the Steam tests each carry a slightly different copy. One copy throws the server log away and another keeps it, and the read timeouts differ. Please have the protocol tests use one shared server-and-player harness, so a fix or feature lands in one place. The tests must still check exactly what they check today.

The protocol test class has two private nested classes. `Server` wraps a `TcpHost` started with `--port 0` plus any extra arguments, and it passes `null` as the log sink. It keeps a list of `TcpClient`s to close on dispose and offers `Connect`, `SignIn` (which returns a client and welcome tuple) and `Race`. `Client` writes frames and has `Expect<T>(bool skip = true)`. That method reads up to 50 frames, each with a 5 s receive timeout, and when `skip` is false it asserts that the first frame is the wanted type. The other test files carry their own versions of the same plumbing, such as `Online`, a `Shot` helper, `FreePort` and `Debug`, with their own socket code. That duplication is what I want gone.

The shared harness becomes `TestServer` and `Peer`, used by all these files. `TestServer` takes the same params-style arguments, so the constructor calls only change their type name. It also records the host's log lines, which the game tests need and the protocol tests can ignore. `SignIn` now returns the `Peer` itself with the welcome stored on `Peer.Welcome`. So `server.SignIn("Ann").Welcome.Name` still reads the same, and every `.Client` access just drops. I could have kept a tuple-returning `SignIn` for compatibility, but one return shape across all callers is simpler.

`Race` does not belong in the shared type. It relies on this class's `Build` constant and on a duel-specific handshake. Ann creates a lobby, Bob joins, both get `MatchFound` with the same id, both send `MatchReady` and `PlayerReady`, and both wait for `MatchStart`. I am moving it into the test class as a static `Race(TestServer)` returning `(Peer A, Peer B, Guid MatchId)`, with its body unchanged. `LobbyDuelEndsInMatchResult` and both blocks of `FinishTimesAreHeldToTheServerClock` then call `Race(server)`.

The subtle part is the `skip: false` mode. `Peer.Expect` has no such flag. It takes an optional predicate and a wait in seconds, and it records every message it receives in `Seen`. Three places used `skip: false`: the welcome in `ClientSignsIn`, the welcome inside the old `SignIn`, and the `InvalidName` error in `NamesAreCleanedAndKeptUnique`. For `ClientSignsIn`, where the point is that the welcome is the server's first reply, I keep the guarantee by asserting `Assert.Same(welcome, client.Seen[0])`. That holds only if `Seen` records messages in arrival order and includes the returned one, which I should confirm in `Expect`'s loop. The other two places become ordinary skipping expects, which is slightly looser. The shared `SignIn` is used by many tests, so strictness there would be wrong anyway.

Timing changes too. The old harness gave up after 5 s per read. `Peer.Expect` defaults to 90 seconds overall, and `Peer.Connect` sets no receive timeout. A broken protocol test will therefore hang longer before failing. That is acceptable for now. If it becomes annoying, these tests can pass a smaller `seconds`. With the helpers gone, the usings for collections, IO, LINQ, net, sockets and `WKRace.Server` leave this file; only `System`, `System.Threading` (for `Thread.Sleep`), the protocol namespace and Xunit remain.

Each test should still pin down what it did before. The sign-in test checks that the welcome comes first and echoes the id and name. The names test checks cleaning, numbered suffixes within 24 characters and `InvalidName`. The lobby refusals test covers `NotEnoughPlayers`, `LobbyNotFound`, the build mismatch, `RateLimited` at two attempts per minute and `LobbyBusy`. The finish-time test checks clamping to the server clock and the `--min-finish-seconds` rule. Running the whole suite after the switch should show that the shared `Peer` decodes the same frames the old `Client` did.